The routine that loads the destination list from the 石重模板 table depends on that table's column order. If the table's columns are reordered or a column is inserted before 目的地, the list silently fills with the wrong data. It should always return the destination values.

Right now the query runs "select * from 石重模板". The read loop then takes sqlreader.GetValue(0) into mystr for each row, and the existing comment already says that means the first column of select *. So the result is only correct while 目的地 happens to be the first column in the table definition. A schema change that moves 目的地 out of the first column would quietly put other data into the array, with no error raised. I could look the column up by name with GetOrdinal and keep the select *. It is simpler and clearer to select only 目的地, so that index 0 is that column by construction. That also stops the query from pulling columns nobody reads.

The loop itself, the ReDim Preserve growth and the CStr conversion stay as they are. The comment about column-order dependence no longer applies, so it goes. One edge case: CStr on a DBNull would still fail for a null 目的地, and this change does not touch that. A good test would build the table with 目的地 in a non-first position and check that the returned array holds the destination values in row order.